Several names in the Windows platform code don't match what they hold. The performance sample's CPU field actually stores processor idle time, so it reads as if it were usage, and similar vague names exist elsewhere. Rename them so readers don't misread the values. Behaviour must stay the same.

In WindowsSpaceDirectoryReader the field `_entries` holds a PortableSpaceDirectoryReader that TryRead hands off to first. The name makes it sound like a collection of entries, not the reader doing the base listing. I'll call it `_portableReader`. It is private to this class, so nothing outside the file changes. The control flow stays as it is: return false if the portable read fails, and otherwise go on from the `first` index.

The bigger risk is in the performance code. PerfSample.CpuPct is filled from the "\Processor(_Total)\% Idle Time" counter, and the doc comment explains that it is idle share. Anyone reading `x.CpuPct` in PerformanceViewModel could easily take it for usage. Renaming it to CpuIdlePct touches the record, its `<see cref>`, the sampler's `_cpu` handle and local, and the view model's "cpu-idle-pct" mapping. The metric key string and the counter path stay the same. Since this is a pure rename, the compiler catches any site I miss. A test should pin down that the "cpu-idle-pct" series is taken from the idle field.